This import control still copies files through FTP download helpers and uses its own naming for the existence check. The rest of the file-control code, including export, has moved to a different set of helpers. Imports should copy files through Windows file access and check for existing files the same way export does. Interruption, overwrite prompts and error codes must behave as they do today.

Today the import loop calls ImportCheckExistenceTask for each file and stops with sequence 12u if InterruptionFlag is set. When the file already exists, it resets ExistenceMode to None and calls GetDownloadExistenceName to get the name for the prompt. It then transfers the file with FTPDownloadTask. That transfer call appears twice: once after the overwrite prompt and once on the path with no conflict. Both switch on an FTPResultEnum and map ErrException to file = 57u. I am changing the callees, not the control flow. The existence check becomes ImportCheckExistence, to match ExportCheckExistence in the export control. The prompt step becomes checkFileExistence. Both transfer sites move to WindowsFileCopy. This only works cleanly if those helpers still return FTPResultEnum, so the existing switches and error codes stay as they are. I still need to confirm that their signatures match.

The easy edge case to miss is the second transfer site. If only one site changes, imports with no conflict would still go over FTP. The export control changes alongside this one: it now writes uint FileControlSequence values and drops the WaitCommunication polling loop. Other callers of the old helper names probably need a look too. A test should import a file that is new and one that already exists, with overwrite and with cancel. It should check that both paths copy the file and that a failure still gives 57u.